Writing PBX FTP info, remote copy settings, or PBX date/time can crash or misbehave. Their completion callbacks run on a background thread and touch the form's controls directly. Results should be handled on the UI thread, so the form updates reliably without cross-thread errors.

Right now WritePBXFTPInfoCallback, WriteRemoteCopyCallback and WritePBXDateTimeCallback each return early if the form IsDisposed. Then they go straight into reading args.Out[0] as a LISTREQUEST and handling the result. The async request machinery probably raises these callbacks on a worker thread. Any control access inside them can then throw a cross-thread exception or corrupt UI state. I'll keep the existing IsDisposed guard first. After it, if InvokeRequired is true, I'll wrap a call back into the same method in a MethodInvoker and marshal it with this.Invoke, then return. The re-entered call runs on the UI thread, passes the dispose check again and does the real work.

I'm choosing synchronous Invoke over BeginInvoke so the callback finishes before the worker continues. This probably matches how other callbacks in the form are handled, which I still need to check. The dispose check runs before the marshal, but the form could still be disposed in between. That narrow window stays as it is. A test should fire each callback from a non-UI thread and confirm the result is handled with no cross-thread exception.